Browsing command history from an empty input box goes wrong after the first step. Instead of walking back through every earlier command, later presses filter history by whichever command was just recalled, so many entries get skipped. Starting from an empty box should browse all history, the same way a typed prefix keeps filtering until browsing is reset.

Right now `_PartText` uses the empty string to mean "no prefix captured yet". `GetPrevCommand` and `GetNextCommand` both check `string.IsNullOrEmpty(_PartText)` and capture `partText` when it holds. That breaks when the user starts browsing with an empty box. The first call captures "", but "" also counts as "not captured". So the next call takes `partText` again, and by then the text box holds the recalled command. The search then narrows to commands that start with that full command. An empty prefix should match everything, so it has to stay apart from "nothing captured".

I'll make null the sentinel. The field starts as null, `ClearPartText` sets it back to null, and both browse methods capture only when `_PartText == null`. A captured "" then stays until `ClearPartText`, as a typed prefix does. Both methods must change together, or one browse direction keeps the bug. A null `partText` from the caller would still reach `StartsWith`. I should check whether callers can ever pass null.

A test should start from an empty box and step back several times, checking that every stored command comes up in turn, then step forward again. It should also confirm that `ClearPartText` lets a new prefix be captured.